The DataTable paginator's page links don't reliably get their styling. The page-number links under both the static paging demo and a table using an existing pager element should look right, with the expected left padding. Nothing checks this today, so a missing stylesheet would go unnoticed.

The DataTable tests open the Paging.aspx and UseExistingPaginator.aspx pages and click through the pager. They check the record status text and row contents, but nothing checks how the paginator renders. If the paginator's CSS fails to load, or the skin class isn't applied, the links still work and the tests pass. I want the tests to catch that, so in both tests, before the first click, I read the computed padding-left of the first .yui-pg-page element inside #pagStatic and inside #pager and expect "6px".

The computed style is a better check than looking for a link tag or class name. It proves the rule actually reached the element, whether it came from the skin or the stylesheet. The value 6px is probably what the paginator skin defines, and I should confirm that before relying on it. EvalOnSelectorAsync fails if the selector finds nothing, which also covers the case where no page links render at all. Only the tests need to change.